The globe viewer's presenter half knows nothing about the screen it draws on. Setting MouseToolMode changes a field and nothing else, so panels and input helpers that care about the active tool cannot react. Nothing in the viewer paints the globe canvas, follows the element's size, or repaints when the presenter wants an update, and the routes drawn by different panels have no shared home. The viewer should become a working WPF element that draws and resizes itself, repaints on request and reports tool-mode changes.

Today the GlobeViewer class in this file builds a GlobeCanvas and a GlobeController in its constructor and stops there. Its MouseToolMode property is a plain wrapper over the mouseToolMode field, so a change of tool is silent. The class also carries Height and similar size properties, but nothing in it keeps them in step with an actual element. The file has a number of using directives for namespaces it probably no longer needs, such as the update manager, the GSHHS and AGSH providers, NMEA agent data, color space and a few IHO helpers. They add noise without adding anything, so I will drop them.

I don't want to put WPF rendering and dispatcher code into this presenter-focused file. I'll make the class partial and put the WPF half in a separate file deriving from SKElement. That half hooks PaintSurface, subscribes to the presenter's OnUpdateUI, handles size changes and exposes a shared RouteAdorner and a MouseToolModeChanged event. What this file needs is small. The constructor calls InitialiseView once the canvas and controller exist, because the paint and presenter hooks depend on both. The MouseToolMode setter calls OnMouseToolModeChanged after storing the value. The event fires on every set, even when the value is unchanged. I'll leave it that way so listeners always see an explicit assignment.

OnUpdateUI may be raised from a worker thread, so the repaint has to go through the dispatcher. Also, the name GlobeViewer may now clash in other namespaces. The Perspective widget needs the fully qualified type. Tests should check that setting MouseToolMode raises MouseToolModeChanged once per set, and that constructing the viewer wires up painting and presenter updates without throwing.